Updating an object's attributes against a project's attribute lists should never leave it without a layer. If the project has a layer of the same name, the object should use that one. Otherwise it should keep its own layer, which then joins the project's list.

In UpdateAttributes the layer handling makes two separate steps. It first adds the layer when the list has no layer of that name. It then reassigns any non-null layer to whatever alc.LayerList.Find(layer.Name) returns. That second lookup relies on Add having stored the layer under exactly the searched name. If Add declines the layer, or stores it under another name, Find probably returns null and the object silently loses its layer. The same add-then-find pattern appears where copies are placed into a new project, so I am changing both in the same way.

I look the name up once. If a layer is found, I switch to it. Otherwise I add the object's own layer and leave the reference alone, so layer is never replaced by null. A null layer still skips this block. The style and colour handling below is untouched. A test should check three cases: an unknown layer name leaves the object on its own instance and puts that instance in the list; a known name moves the object to the list's instance; and a null layer stays null.